In the security view model, the loop that builds one recordings page per camera names its page view model `rlpvm`. That abbreviation is hard to read and makes the block harder to follow and review. The local should get a descriptive name that says what it holds. Behaviour must stay exactly the same.

For each camera, the loop looks up its recordings with TryGetValue and constructs a SecurityRecordingsListPageViewModel through Mvx.IocConstruct. It sets AllCameras to false, sets Cameras to a single-item list holding that camera, and sets RecordingsList to the converted recordings sorted by date descending. PageNumber becomes one plus the camera's index in _cameras. The page is then added to recordingPages, which is assigned to SecurityRecordingsListPages. All of this is fine. The only problem is the local name `rlpvm`, an opaque acronym that forces a reader to decode it on every line.

I'll rename it to recordingsListPageViewModel, which follows the type name and the existing recordingPages variable. A shorter name like `page` would read well, but it could be confused with the page index. The variable is local to the loop body, so nothing outside changes and no other file needs editing. There is no behaviour change, so the existing tests of page construction are enough. If any test exists, it should still pin that each page holds exactly one camera and a PageNumber of index plus one.